Several report and export routines in the analytics form use terse or misleading local names: `disco`, `data`, `IC`, `rc`, `rcpage`, `rccht`, `fnt`, `s`, `mf`. There is also a local `results` that differs from the `Results` collection only by case, and a process-summary table called `UserSummaryData`. These names make the code hard to read and easy to misread. I want them renamed to say what each value holds, so the routines are easier to maintain. Report output and the exported PDF must not change at all.

The routine that builds the main activity chart adds up `ActiveTime`, `IdleTime`, `DisconnectedTime` and `RemoteControlTime` over `Results`. It then divides each sum by `active + idle + disco` and passes the resulting array to `CYNENIAChart`. The accumulator `disco` reads like slang rather than "disconnected". The array is called `results` while the collection it comes from is `Results`, differing only by case. A reader can easily take one for the other. The array really holds each category's share of the total, so `shares` and `disconnected` say exactly that. I leave the arithmetic, including the existing comment about 0/0 giving NaN, as it is. This is a naming change only.

`InitializeUserProcessSummaryReport` creates a `ProcessSummary` object named `data` and fills a `ProcessSummaryDataTable` named `UserSummaryData`. Both names point the wrong way. The object is not data, and the table holds process summaries, not a user summary. I rename them to `processSummary` and `ProcessSummaryData`. The table name keeps the PascalCase style of its neighbour `UserActivities` so the two declarations still read as a pair. Both branches of the user-ID check assign it, and the count check and `CreateGrid` call use it. All of those have to follow the rename. The chart in that routine is still built from `UserActivities`. I don't touch that, because I am not changing what the report draws.

In the process-instances report the `NumberOfProcessInstances` object is called `IC`, which tells the reader nothing. `report` fits better. Its table stays `data`, since in that narrow scope the name is clear enough.

The PDF export uses graphics-sample shorthand throughout. `NextChartRect(rc, rcPage)` becomes `NextChartRect(chartRect, pageRect)`. Inside the click handler, `rcpage`, `rccht`, `rcstr`, `fnt`, `s` and `mf` become `pageRect`, `chartRect`, `titleRect`, `font`, `title` and `metafile`. That handler also holds the local `dir`, which I leave alone. I want the handler's locals and the helper's parameters to share names, so the call `chartRect = this.NextChartRect(chartRect, pageRect)` reads clearly. `RectangleF` is a struct passed by value. The helper's `Offset`, `X` and `Location` changes act on its own copy, and the caller only sees them through the returned value, which it already assigns back. Renaming the parameters does not change that. The order of the inflate, offset, wrap and new-page steps stays exactly the same.

Nothing outside these routines should be affected. `NextChartRect` is private, so only code in this class can call it. If the class is partial, another part might call it with named arguments. That still needs a quick search, though it is probably not the case. All other renames are method-local. I am only renaming, so no new members or files are needed. I could also tidy the odd `(float)470` casts or the title text while I'm in the file. I keep those out so this stays a rename only and is easy to review.

A test cannot check naming, so what I need to confirm is that nothing else moved. The project has to compile. The activity chart must get the same four values, in the order active, idle, disconnected, remote control. The process-summary and instance reports must show the same grids and charts for a given user, process and date range. The PDF export must put the title and chart rectangles at the same coordinates and break pages at the same places.